The grid CSS generator works, but its code is hard to follow. It copies values through temporary variables for no reason and declares accumulators that are overwritten or never read. It calls ToString on values that are already strings, and it parses the column count from the combo box a second time instead of using the count it already has. I want this tidied so the generator is easier to read and change. The generated grid-template text and the per-area .grid_ rules must stay exactly the same for the same input.

The helper that finds a target name in the cell-name array first computes its results into local copies, retHitBeignNumber and retHitEndNumber, and only copies them into hitBeignNumber and hitEndNumber at the very end. Nothing in between reads the outputs, so I can write them directly. The position is still Array.IndexOf plus one. The count is still only gathered when that position is above zero. The comparison is still the exact, case-sensitive ==, which the comment already contrasts with the case-insensitive Distinct used to build the names. A test should pin that down: looking up a name whose casing differs from the entries gives zero, and a repeated name gives the right count.

In the template builder, pMiniF re-parses combColumns.Text through AppUtils.ToInt32 just to decide how many column widths to append after the "/". The method already works with dashNumberC, and I expect that holds the same column count. Before I switch the loop bound, I need to check where dashNumberC is assigned in this method. If it comes from something other than the same combo value, for example after clamping or defaulting, then the number of comboHaba.Text + "px" entries would change, and that would be a real behaviour change rather than cleanup. A test should fix the exact number of width entries for a given column setting.

Where the cell names are split out, twe and twe2 are already strings, so the ToString calls before Replace do nothing and can go. The trim, the collapsing of space runs into commas and the split are untouched. That includes the case where empty text yields a single empty name.

The grid-area loops are the noisiest part. In the main loop, result = result + result2 is immediately overwritten. result is then appended to twe and cleared, and result3 is never used. I can append the rule text straight to twe and drop result and result3, along with the later result = "" reset. The responsive loop builds onto result2, appends it to twe2 and then empties it. Writing the rule straight into twe2 is only equivalent if result2 is empty when the loop starts. It is initialised to "", and the main loop no longer reads it. I still need to check the code between the two loops to confirm nothing assigns it there. Otherwise the old code would have put extra text in front of the first responsive rule. result2 keeps its declaration in case anything else in the method uses it, and charIndex and intIndex stay as they are.

Alongside this I am removing similar noise elsewhere: double casts around the font size, and using aliases for Control, DataFormats, IDataObject, MouseEventArgs and Timer. Those aliases probably existed to settle name clashes, so I have to confirm that file still builds without them. The best regression test feeds a fixed layout, with and without the responsive option, into the generator and compares the complete CSS text with what it produces today, including the trailing CR/LF trimming on both rule blocks.